The menu items under the Rotate and Translate menus still have the designer's default field names, such as upToolStripMenuItem, downToolStripMenuItem1 and forwardToolStripMenuItem. Several are misleading. The item labelled "Clockwise" is called forward, and the translate items differ from the rotate ones only by a trailing "1". Only Rotate Left and Rotate Right have descriptive names.

Please give every item in both menus a name that says which operation and direction it performs, in the same style as the existing Rotate Left/Right names. The menus must keep the same text, shortcuts, order and handlers.

Right now the form's designer code creates six items under the Rotate menu and six under the Translate menu. Only RotateLeftMenuItem and RotateRightMenuItem have meaningful names. The other rotate items are upToolStripMenuItem and downToolStripMenuItem. The clockwise and counterclockwise items are forwardToolStripMenuItem and backToolStripMenuItem, even though their Text is "&Clockwise" and "&Counterclockwise". The translate items are leftToolStripMenuItem, rightToolStripMenuItem, and then upToolStripMenuItem1, downToolStripMenuItem1, forwardToolStripMenuItem1 and backToolStripMenuItem1. These names probably come from the items first being typed in as up/down/forward/back, with the rotate pair relabelled later. Either way, the field name and the visible label no longer agree, and the "1" suffix is the only thing that tells a translate item from its rotate counterpart.

I will rename them after the pattern the file already uses for RotateLeftMenuItem, FirstTranslateThanRotateMenuItem and FirstRotateThanTranslateMenuItem: operation, then direction, then "MenuItem". That gives RotateUpMenuItem, RotateDownMenuItem, RotateClockwiseMenuItem, RotateCounterclockwiseMenuItem, and TranslateLeft/Right/Up/Down/Forward/BackMenuItem. Each name also matches the handler the item is wired to (OnRotateUp, OnRotateClockwise, OnTranslateBack and so on), so the field and its Click handler read as a pair. I considered renaming every default-named item in the form, including rotateToolStripMenuItem, translateToolStripMenuItem and resetViewToolStripMenuItem. I'm leaving those parent and standalone items alone for now to keep this focused on the twelve direction items that are actually confusing.

Each rename has to be made consistently in four places. Those are the construction in InitializeComponent, the AddRange arrays for both dropdowns, the property block with its section comment, and the private field declaration near the bottom. I'll also update each item's Name string to match its new field name. The designer relies on that match, and a stale Name would be one more mismatch to trip over later. The Size values (234, 22 for rotate items and 187, 22 for translate items), the Text labels, the ShortcutKeys and the Click handlers stay exactly as they are. The order inside both AddRange arrays stays unchanged, so the menus look and behave the same.

The translate-left shortcut is an odd OR of LButton, MButton, Space, Control and Left twice. It is unclear why it was written that way. Changing it would be a behaviour change, which doesn't belong in a pure rename, so it needs its own look separately.

The main risk is anything outside InitializeComponent that refers to the old field names. The code-behind might, for example, enable items or toggle check states. The handlers in use are hooked up by method name, not field name, so they are unaffected. The form's other partial class and any resource file still need a check for references to upToolStripMenuItem1 and the rest. If anything uses them, the build will flag it immediately, and those references must move to the new names. Since the fields are private, nothing outside the form class can depend on them.

There is no behaviour to unit-test here. The useful checks are that the project compiles with no leftover references to the old fields, and that the form still opens in the designer without errors. Running the app, both menus should still list the same six entries in the same order with the same labels and shortcut hints, and each one should still trigger the matching rotate or translate action.